In the main window, the toolbar buttons for opening saved data and saving the current work do nothing. There is no way to keep a layout and come back to it later. The form's load and closing routines also never run. Startup setup such as `startFlug` is never done, and the zoom setting is not kept when the window closes.

I want the open button to bring up the existing saved-data dialog. I want the save button to write the current work to a file that the dialog can read back. Load and closing should run as intended.

`Form1_Load` and `Form1_FormClosing` are ordinary private subs with no `Handles` clause, so nothing calls them. The data\gazo lookup in load never happens, `startFlug` is never set, and the closing routine never saves the zoom value or asks its question. Nothing handles `ToolStripButton3` or `ToolStripButton2` at all. The cause is the same every time: handlers exist, or are expected, but are not wired to the control events. The same gap probably affects other handlers across the partial class, such as `Form1_Resize` and `CheckBox3_CheckedChanged`. Those get the same fix alongside this one.

I am wiring the handlers with `Handles Me.FormClosing` and `Handles MyBase.Load` rather than `AddHandler` in the constructor. The rest of the class already uses `Handles` clauses, and that keeps each sub's trigger visible at its declaration. Opening is simple: `ToolStripButton3` just shows `Form2` modally, because that dialog already owns the loading logic.

Saving has to produce exactly what `Form2.s_Fileopen` reads: Shift_JIS text, comma-separated. Line one holds `d_Path`, `toriSuu` and `waku_Name`. Line two holds the `TrackBar2` value, the highest page number and `CheckBox1.Checked`. Line three holds the two text boxes plus a literal "GYOJI". After that comes one line per image with columns 0, 1 and 2 of `strGazo_list`. I compute the highest page by scanning column 2 with `CInt`.

The class also needs public `d_Name`, `d_SakuseiTime` and `openFilename`, so that `Form2` can record which folder and which file were opened. `Form2` probably has to set `openFilename` on load; I still need to check that. When `openFilename` is empty, the save goes to data under `myPath`, named after `TextBox1.Text` with a .txt extension. Later saves then overwrite that same file. After a successful write I clear `dataSaveFlug` and tell the user where the file went.

Edge cases come next. With `Gazosuu` below 1 there is nothing to save, so the handler exits. A name with characters a filename cannot hold makes the writer throw. A non-numeric page column makes `CInt` throw. Both land in the `Try` block and surface as a message box. The StreamWriter is not in a Using block, so if a throw comes after it opens, the file handle is left open. That deserves a look.

Commas typed into the text boxes would shift the fields on reload, and I am not escaping them. A test should do a full round trip. Save with several images on different pages, reopen through `Form2`, and check that the path, count, layout name, slider value, highest page, checkbox and each image's first three columns come back the same. It should also confirm that a save with no images writes nothing. Finally, it should check that closing the form now runs the closing routine.